Stepping stone selection is skewed in two ways. The shuffle of a group's sets never leaves an element in its own position, so some orders can never come up. Stones are also picked from the wrong group when two calls use the same difficulty but different group indices. Shuffles should be uniform, and each request should draw from the group it names.

The shuffle loop in SteppingStoneManager walks i from the end of group.Sets down to 1 and swaps with UnityEngine.Random.Range(0, i). The int overload of that function excludes its max, so the swap index is never i itself. That is Sattolo's variant, which only produces cyclic permutations, not a Fisher–Yates shuffle. Widening the upper bound to i + 1 makes every order equally likely. The loop bounds stay as they are, because i > 0 is still the right stop.

In the selection method, the rarity buckets are rebuilt only when difficulty differs from prev_difficulty, but they are filled from selected_group, which also depends on groupIndex. A call with a new group at the same difficulty reuses the old group's buckets. I could drop the cache and always rebuild, but keying the cache on both values keeps the reuse for repeated calls. So I track a prev_group_index next to prev_difficulty, starting at -1 so the first call always rebuilds, and set it where prev_difficulty is set. A test should switch groups at a fixed difficulty and check that the returned stone belongs to the requested group.